In the TestLevel scene, pressing Start with the form's values does not give a playable session: the level is built with a row count of zero, so rows probably never keep coming. The level should keep spawning rows at the form's drop speed until one reaches the bottom, which ends the run and shows the survive time.

When the TestLevel scene starts a run, it builds a new Level from numRow, numColumn, dropSpeed and the three difficulty values, passes it to inGameController.InitLevel, and switches to GameState.Playing. The fifth constructor argument is currently 0. It is probably the number of rows the level spawns, so a test level built this way has nothing to play, and the End state with its survive time is probably never reached. A test level is meant to be open-ended: rows should keep coming until one hits the BottomTrigger.

I'll pass int.MaxValue instead of 0. That gives a count that never runs out in practice, and I don't have to add a special "endless" mode to Level or InGameController. Picking some large finite number would be arbitrary. I still need to check that nothing adds to or multiplies that count, which could overflow. I'll also update the comment to say the run ends at the BottomTrigger.

A test should fill the column and speed fields, press Start, and check that the number of active input tiles matches the column value and that each row's speed matches the speed value. It should then confirm that the state becomes End with a plausible survive time, and that Restart returns to MainMenu.